On a machine set to a locale that writes decimals with a comma, such as German, the pipe library editor does not store a new pipe correctly when the user types dimensions like "60,3" or "76,5". Values typed in the user's own culture should be accepted and saved as the intended numbers, with the inner diameter derived correctly. Users outside English-style locales need this to build a usable pipe library.

The editor reached through the npEditPipeInLibrary command reads outer diameter, wall thickness, insulation thickness and the two bend radii from text boxes. It probably parses them in a way that assumes a dot as the decimal separator, or that strips or misreads the comma. Under a comma culture this either rejects "60,3" or turns it into something like 603. The inner diameter is probably computed from outer diameter minus twice the thickness, so a misparse spreads to that field too. The fix should parse with the current culture, since that is what the user types in. A parse that tries the current culture and then falls back to invariant may also be worth it, because a dot still shows up in existing data. That fallback needs a look, since in de-DE a dot is a group separator and "60.3" could silently become 603.

The test switches the thread culture to de-DE and restores it in a finally block so other tests are not affected. It picks DN50 and ST, types comma values, and clicks button1. It then checks that the stored pipe has OuterDiameter 60.3, Thickness 2.9, InnerDiameter 54.5 and Bend90Rad 76.5.